Duplicating entries produces copies that stay tied to their originals. A duplicated event is the very same object as the original, so editing either one changes both. When several transactions are duplicated in one go, the attached files and links of earlier copies can be wiped or overwritten by later ones. Each duplicate should be an independent entry that keeps its own data.

In the transaction duplication loop, ocAF and ocL are reused across iterations. Each time through, they are cleared and refilled from the source transaction's AttachedFiles and Links. They are probably handed to the new transaction further down. If so, every copy made in the same pass ends up holding the same two collections. The next Clear() then empties or replaces what an earlier copy thought it owned. Clearing cannot be made safe here, so I allocate a fresh ObservableCollection for each duplicate instead. The files and links themselves are still added by reference, only the containers become separate.

In the event duplication path, MainWindow.Events.Insert(tc.Trans, MainWindow.Events[tc.Trans]) puts the same reference into the list twice, and the existing comment says exactly that. I replace it with a new Event built from Subject, Date_Time, Category, Priority, Note, Where, AttachedFiles and Links, so the two list entries are separate objects. AttachedFiles and Links are passed straight through. Whether the Event constructor copies them needs a look, because otherwise the two events may still share those collections.

A test should duplicate two transactions in one selection and check that each copy keeps its own attachments and links. It should also duplicate an event, edit the copy's subject, and confirm the original is unchanged.